The transfer/issue control names the selected BusinessLocation `cst` in the destination combo box handler, in SaveButton_Click and in Submit_Transaction. The name reads like "customer," but the value is the location the stock is issued to. Readers can mistake what is being assigned to transaction.Destination. The local should be named for what it holds, with behaviour left exactly as it is.

In three places this control pattern-matches a BusinessLocation into a local named `cst`. The first is the combo box selection handler, which reads comboBox.Items at SelectedIndex. The other two are SaveButton_Click and Submit_Transaction, which read Cbx.SelectedItem. Each one then assigns the value to transaction.Destination. The two save paths first compare its ID with ActivitySession.CurrentSession.Location.ID and refuse with "Cannot issue to the selected location." The name `cst` was probably copied from customer-based cart controls. Here it misleads, because the object is the destination location. The same kind of cleanup is going on across the project: `sale` becomes `returnsIn`, `spplier` becomes `supplier`, `sessn` becomes `session`, and `wresult` becomes `result`.

I'll rename the pattern variable to `destination` in all three spots. That name matches the property it feeds. A longer name such as `destinationLocation` would add nothing, since the type already says it is a location. Each pattern variable is local to its own method, so nothing outside those methods refers to it and no other member needs to change. The guard against issuing to the current location, the message text and the assignment all stay the same. The only thing to confirm is that no other local called `destination` already exists in those scopes. Existing tests only need to pass: selecting a location still sets Destination, and choosing the session's own location still shows the message and returns.